Under Mono, closing a custom table form (the MDI child for Custom1–Custom4) runs its final save and handler cleanup too late. By then the form has already been disposed. The last edits should be saved reliably when the form closes on Mono, including when it closes because the network window is docked.

Right now the designer wires CustomForm_FormClosed to FormClosed. That handler detaches the row-changed handlers and then runs the final save, and the removal comes first so that the Update inside SaveData does not also go through Custom_CustomRowChanged. On Mono an MDI child is already disposed by the time FormClosed fires, so the save there works against a torn-down form. I could add a separate FormClosing handler, but the cleanest fix is to subscribe the existing method to FormClosing in the designer instead. I keep the name so nothing else has to change. To make it compile under a FormClosingEventHandler, I loosen the second parameter to EventArgs. That works because the delegate allows a less specific parameter type.

The comment in the docked-network path says the save runs in FormClosed. I will change it to say FormClosing, because that path normalizes the window and closes it. One edge case: if anything cancels the close, FormClosing could still run the save and remove the handlers while the form stays open. That probably needs a look. A test should close a custom form on Mono, both directly and through docking, and check that the pending edits are persisted exactly once.